The main window keeps the opened country in a field called "formation", which misleads anyone reading the code because a formation is a unit level, not a country. It should be named for what it holds, and everything that looks it up by name has to keep working.

The window tests reach the window's private state through MainWindow.Get with a field name as a string. In WindowTests, the opened Country is fetched as "formation", both after opening ARD and after answering "ARD" to selectCountry, where the test checks it is the same instance. Since the field is renamed to "country", these lookups are plain strings that the compiler cannot check. They would only fail when the tests run. So every Get<Country>("formation") in the window, selection, filter, order-of-battle, leader and view tests has to change together with the field.

I keep the reflection helper rather than adding a public accessor, because the tests already read other private fields such as selectedUnits, hasUnsavedChanges and treeBuilder the same way. A blind text replace of "formation" would be wrong: FormationType and unit.Formation are unrelated and must stay. The existing assertions already cover the rename. Tag ARD comes back from the looked-up field, and reselecting the country returns the same Country object.